The complex-rule code that marks table rows as movable still switches on the old block-type names (Text, Table, NoneBlock, Table2D). Those no longer match the block-type enum that DBService.Common.EnumsDefine now defines. It needs to use the current enum so the project builds and each block kind is handled the way it was before.

Right now the switch on currentBlockData.BlockType compares against the old block-type names. Text does nothing. Table and NoneBlock share one branch that marks only the block's Table, and only when Table and its RowParams are non-null. Table2D marks each non-null inner table rather than the 2D block itself. The fix is to map each old name to the DBService.Common.EnumsDefine.BlockType member that the sibling files use: Text to Basic, Table to OneDimen, NoneBlock to FixedOneDimen, and Table2D to TwoDimen. I'll write the names fully qualified, as the neighbouring rule files do, rather than rely on a using. A short name could resolve to a different BlockType, and I'd rather not guess which one.

Only the case labels change. The bodies stay as they are, including the null checks and the rule that a fixed-length 1D block goes through the table branch. The comment about NoneBlock should be reworded to say fixed-length 1D block. A test should confirm that OneDimen and FixedOneDimen blocks both get their Table marked, that TwoDimen marks its inner tables, and that Basic is left untouched.